Tapping the on-screen jump button counts every jump twice: the jump statistic goes up by two per press and the air-jump counter fills up early, so the player probably cannot get a double jump from the button at all. Separately, picking up a second bike while already riding one doubles the top speed again, and when the bike ends the hero is left at the wrong speed. Each button jump should count once and allow a second jump in the air. A stacked bike should keep the doubled speed and then return to the speed from before the first bike.

JumpUI and JumpOrAttack both call Jump and then raise jumpCounter and TG_Statistic.jumpTimes themselves. Jump already raises both, so each press counts twice, and the second check against jumpMaxNum probably fails where a double jump should pass. I will remove the extra increments in the callers, so Jump is the only place that counts. On the bike, PowerupBikeOn doubles hSpeedMax on every pickup, and the player manager overwrites saveMaxSpeed each time. A second bike therefore saves the already-doubled speed and restores to it later. I will guard both with bikeOn: the doubling runs only when no bike is on, and the speed is saved only then. I am not halving on Off, because the comment says followers copy hSpeedMax from their target, and PutPowerUpOff restores the saved value. The BackToPlace Invoke in the controller should only be scheduled if one is not already pending.

The tests need to pin both fixes down. For the jump, I wait until the leader is grounded and the game is not paused. I press once and expect exactly one more in jumpTimes. Then I let the rise slow and press again, and expect exactly two more in total, with the animator's doubleJump flag set. For the bike, I force power-up code 0 and play until a second pickup happens while the bike is on (getPowerUpCurrent is 2). The speed should then be twice the original, not four times. After the power-up ends, it should be back to the original.